The safe-extraction API has a misnamed parameter. ExtractSafely takes a value called maxCompensationRatio, and its private helper takes compensationRatioToValidate, but the value is the maximum compression ratio. It is compared against CompressionRatioThreshold, it is passed to CompressionRatioIsValid, and the error message says "compression ratio". The interface contract carries the same wrong name. Callers who read the signature, or who pass arguments by name, are misled about what the number means. The parameter names should say "compression ratio" everywhere, and the behaviour of extraction should stay exactly the same.

Today ExtractSafely receives maxCompensationRatio. It rejects values of zero or below with the log message "Given compression ratio is invalid." If the value is below _settingsFileData.CompressionRatioThreshold, it raises it to that threshold. The value then goes into ExecutePreUnzipValidations, where it is called compensationRatioToValidate, and on into CompressionRatioIsValid. Every use treats it as a compression ratio, so "compensation" is simply a wrong word. It is unclear how it got there, but it leaks into the public contract and hurts readability.

I will rename the parameter to maxCompressionRatio in the implementation and in the interface declaration of ExtractSafely, and rename the helper's parameter to compressionRatioToValidate. I will keep every comparison, the clamping against the settings threshold, the log text and the call order exactly as they are. This is a pure rename. I considered leaving the interface untouched and renaming only inside the class, but C# lets the implementation and the interface disagree on parameter names. Named-argument calls through the interface would then keep the misleading name, so both should move together.

Renaming a parameter changes the source for any caller that passes maxCompensationRatio by name. I still need to search the solution, tests and mocks included, for named arguments and for mock setups that match on that name, and update them. Positional callers are unaffected. Nothing at runtime should change, so the existing tests for invalid ratios, clamping to the threshold and the pre-unzip checks should pass unchanged. A useful extra check is a test that calls ExtractSafely with maxCompressionRatio passed as a named argument through the interface, so the new name stays pinned down.